The pump settings ignore the startEnabled choice: a board built with startEnabled false still defaults the pump to on, so restoring defaults can turn the pump on. Loading a saved settings file also overwrites read-only values that the board reports, such as the firmware version. The pump should start and reset as requested, and loading a file should leave the board's own readings untouched.

The BoardSettings constructor accepts startEnabled but always builds Enabled with a default of 1. Its summary says only streaming_mode shapes a default. So BoardSettings(false) still carries 1 as the Enabled default, and restoring defaults is expected to produce 1 instead of 0. The fix is to derive the default from startEnabled as 1 or 0, cast to short, and to update the summary so it names both parameters. The GalviNix model has the same hard-coded 1 and needs the same fix.

In the file-loading loop, each line goes to the first setting whose FromString accepts it. Read-only settings also accept lines, so a file can replace values that came from the board. I skip read-only settings before calling FromString. That way FromString itself stays unchanged, since board read responses probably still need to update read-only settings through it. Lines that match only a read-only index are then ignored, just like lines with unknown indices. A test should set Enabled to 1, call RestoreDefaults on a BoardSettings(false), and expect 0. It should also check that a loaded file leaves FirmwareVersion as it was.